The shop tests no longer describe how the lobby behaves. The character screen should act on whichever character the player has scrolled to, not on a separately stored index that tests assign. Infinite hearts and wings should follow whoever grants them: a validated store purchase, which sets the flag only after it calls into the shop, must still end up saved and shown. The infinite toggle should be able to switch both counters off and back on, with each state surviving a save and reload. The tests should exercise these paths the way a player reaches them.

Right now the shop tests set `chars.aSaveIndex` directly to choose a character, and they expect `purchaseInfinteHeart` and `purchaseInfinteWing` to set the infinite flags and redraw the counters in the same call. That no longer holds. `aSaveIndex` is becoming a read-only view of `_currentPage` on the "Horizontal Scroll SnapForCharacter" scroll, so these tests can't assign it any more. The `InappManager` purchase methods will stop setting the flags themselves and will save and refresh one frame later. The comment on the new coroutine gives the reason: the callers set the flags, and InAppPurchaser sets them only after calling in. If the save ran in the same call, it would store the state from before the flag was set.

For character selection, the `LobbyScene` base gains `ShowCharacter(page)`, which moves the scroll's page. `Characters()` now adds the scroll object. In the purchase-before-Start test and in the stage/dialog build, I replace the `aSaveIndex` assignments with `ShowCharacter(5)` and `ShowCharacter(7)`. Both calls sit inside `Host.Build` after `Characters()`, so the scroll already exists when `GameObject.Find` looks for it. That ordering matters, because calling `ShowCharacter` before `Characters()` would find nothing.

For the infinite purchases, I make the test do what InAppPurchaser does. It calls `purchaseInfinteHeart`, then sets `aIsInfiniteHeart` itself, then calls `Host.Tick()` so the deferred save and redraw run, and only then checks `InfiniteHearts` and `HeartsText`. Wings follow the same pattern. I considered keeping the flag assignment inside `InappManager` so the tests would not change, but then `changeinfinite` could not turn the state off: any path that runs through the purchase methods would force the flag back to true.

The old `changeinfinite` block reset `InsNonGameData`, called `refreshItem`, and expected both counters to become infinite. Before that block, the purchases and the bundle assertions have already left both flags true, so I start from that state. I loop over false and then true. In each pass I call `changeinfinite`, tick once so any deferred redraw lands, and check that `HeartsText` and `WingText` are both active exactly when the state is off. Then I replace `InsNonGameData.Ins`, reload through `SaveAndLoadData.InsSaveLoad.Load()`, and check that both loaded flags equal the expected state. This pins down that the toggle flips both counters together, that the display follows the flags, and that each state, including off, reaches the save. Some of this depends on `changeinfinite` really toggling and not only setting the flags to true, and that still needs a look.